In the reward dialog, the coin, prosperity (繁荣度) and diamond variants react only to the claim button. When the player closes the dialog another way, it does not dismiss properly and the caller's callback is never run, so whatever flow depends on the dialog closing stalls. Closing should dismiss the dialog and continue the caller's flow, the same way claiming does.

Each of the three setup paths (coins, where the shown amount goes through CoinRate; prosperity, with the fanrongdu_da icon; diamonds, with zuanshi_da) assigns a fresh handler to BtnGet.DelOnBtn. That handler re-enables the button and eventually hands control back through the callback. Nothing is ever assigned to BtnClose, so the close control has no behaviour tied to the current dialog. I will give BtnClose.DelOnBtn a handler in all three paths. It re-enables the button, hides UiDlgGet through UIKit.HidePanel, and invokes callback when it is non-null, using the same DoIfNotNull pattern.

I want the assignment to replace the handler rather than add to it, following the existing note about BtnGet. Reopening the dialog must not pile up stale callbacks from earlier rewards. Closing skips the claim animation and does not grant anything extra, so only the callback continues the flow. Other reward variants elsewhere in the file, or in other dialogs, probably need the same handling, and that still needs a look. A test should open each variant, press close, and check three things: the panel is hidden, the callback runs exactly once, and a null callback does not throw. After a second open, closing should fire only the newest callback.